The menu opens straight onto the missions carousel, so players cannot choose a vehicle at all. We want a vehicle carousel first. It should preview each car and show locked cars with their XP cost. Players should be able to pick paints and upgrades and open the shop or an ad offer. The chosen vehicle should persist across runs.

Right now VehicleProperties is a plain [Serializable] data class. It holds only ID, XP, UnlockCost, ActiveLevel, ActivePaint, Levels and Upgrades. A car selection sheet needs more per vehicle: a display name for the notification (the test expects "Old Taxi") and its index in the game data's Vehicles. It also needs the paint list with its own unlock costs, the streamed mesh assets for the preview, and the material slots on the lights that take the paint, for brake, reverse and both indicators. Articulated vehicles need those light slots per section. I'll make the class a MonoBehaviour rather than keep it a bare serializable object. The PaintProperties I'm adding already holds a back-reference to its VehicleProperties, and probably the vehicle should live on a scene object that the painters can find. The light slots default to -1, meaning no slot. I'll add GetActivePaint alongside GetActiveLevel. GetDefaultGameMode reads the first level's first mission, so it assumes every vehicle has at least one level with one mission.

Anything that builds VehicleProperties with new must now use AddComponent, and the game data loading and the Data dictionary probably need a look. Tests should check that the XP lock hides the preview and blocks Next, that an unlocked centred vehicle becomes VehicleID and survives a reload, and that paint locks follow vehicle XP.